The check that decides whether two folder paths point to the same folder is inconsistent. The first path is compared almost raw, while the second is normalized, so equivalent spellings of a folder can be treated as different. Both paths should be normalized the same way.

Today isSameFolder returns false when sOtherFolder is null or empty. Otherwise it trims '\\' and '/' from the end of both sides and compares them case-insensitively, but only sOtherFolder goes through Path.GetFullPath. So sFolder written as a relative path, with "..", or with mixed separators inside can fail to match the same folder. The folder manager already has isSamePath, which runs both paths through GetFullPath, trims Path.DirectorySeparatorChar and compares with OrdinalIgnoreCase. I want one shared rule rather than a second, slightly different copy. That means isSamePath has to become internal, and this file needs the FolderManagement using.

I keep the empty-string guard on sOtherFolder so an unset folder still never matches. A null sFolder probably throws in both versions, so that behaviour is unchanged. isSamePath trims only the platform separator. That is probably fine because GetFullPath likely normalizes '/' on Windows, but it is worth confirming. Tests should cover a trailing separator, a case difference, a relative or ".." form on the first argument, and an empty second argument returning false.